The media player view model is hard to read in a few places, and the confusion is close to turning into bugs. Several command can-execute lambdas name their parameter after view model properties, so a reader can't easily tell which value is used. The items-loaded callback takes a parameter with no meaningful name. The folder picker in the change-source handler is named as if it were a file dialog, and its result is checked by comparing text. I want this code to say plainly what it does, with behaviour exactly as it is today.

Right now the constructor wires up PlayCommand, PreviousMediaCommand and NextMediaCommand with can-execute lambdas whose parameter is called PlayingMediaItem. StopCommand's lambda names its parameter SelectedMediaItem. None of the bodies use the parameter. PlayCommand reads the SelectedMediaItem property and the VLC player state, and the previous/next commands read only the SelectedMediaItem property. StopCommand reads only the state, and allows Playing, Paused or Opening. A comment has to explain that the parameter "only shadows the property". When code needs a comment to say the names lie, the names are the thing to fix.

The StopCommand lambda worries me most. Inside it, SelectedMediaItem is the command parameter, not the view model property. It works today only because the body never uses that name. If someone later adds a selection check to Stop, they will silently test the command parameter instead of the real selection. The fix is a neutral parameter name, param, on all four lambdas. I don't want discards or parameterless overloads, because I'm not sure RelayCommand offers the latter, and param already matches the ChangeSource(object param) style in this class. Once the shadowing is gone, the explanatory comment goes too. The comments about resuming and about Opening allowing a load to be cancelled still describe real behaviour, so I keep them.

MediaItemsLoaded takes a parameter called obj, which is probably just a leftover default name. I'll call it items. Nothing about the logic changes. A null collection is still only logged through Log.Instance.Error, and the previous list and view stay in place. Otherwise the collection becomes MediaItemList, and the default view is fetched from it.

In ChangeSource, the System.Windows.Forms.FolderBrowserDialog variable is named openFileDlg, which suggests a file picker. I'll rename it folderDialog and update the place that reads SelectedPath into LibraryPaths. The result check calls ToString() on the DialogResult and compares it with the string "OK", which also needs a comment to justify it. Comparing directly against DialogResult.OK is the same test for every enum value, and a typo can't slip past it. The dialog still starts in the user's MyMusic folder. On OK, LibraryPaths is still reset to a one-element array, IsLibraryLoading is still set, and GetMediaItemsAsync is still called inside the existing try block.

There's a little related tidying nearby. The provider's OnItemsLoaded event keeps its empty default handler, but the initializer is written as a plain lambda. Two helper doc comments are corrected: the frame example, where 62.5 rounds to 62 under Math.Round, and the quoted-argument example. None of this changes behaviour. It just makes the comments and code say what they mean.

Since nothing here should change behaviour, tests should confirm the can-execute results still hold. PlayCommand should be enabled with a selected item, or in Playing or Paused with no selection. StopCommand should be enabled in Playing, Paused and Opening and disabled otherwise, whatever the selection. Previous and next should be enabled only when SelectedMediaItem is not null. A null result into MediaItemsLoaded should leave MediaItemList unchanged, and a non-null one should replace it. The dialog path is hard to unit test as it stands. I'll check it by hand: choose a folder and confirm the library loads, then cancel and confirm nothing is reloaded.